The registration message for MessageCode.RegDescRegistered is built with a redundant empty string concatenated after Config.ApplicationName, and a comment that exists only to explain it. It is noise that invites confusion. The message text users see should stay exactly the same.

The RegDescRegistered case builds its message as "If you have enjoyed using " plus Config.ApplicationName plus an empty literal, then a second literal that starts with " please visit:". The empty string contributes nothing. Its comment admits as much and points out that the leading space on the next literal is what keeps the words apart. I want to drop the empty literal and cut the comment down to the part that still matters, the note about the leading space, so nobody later "fixes" that space away.

Concatenating an empty string is a no-op, so the resulting text is character-for-character identical, including the space before "please". I leave the neighbouring cases alone, though PreviousInstall uses a similar pattern and "a earlier" there is odd wording. Nothing else needs to change. If there is a test, it should assert the exact RegDescRegistered string for a known application name, especially the single space between the name and "please".